At startup the JaldaVia client neither sets up file logging nor registers a dispatcher helper in its Unity container. Two steps are still commented out with TODOs that wait on infrastructure work. That work is now available, so the client should write its log to JaldaVia.log in the local application directory. Any code that resolves the dispatcher helper from the container should receive a working instance.

Today startup creates a LocalDataStore and sets StartedInManualMode from the Control modifier. It then builds the UnityContainer, registers the application, the local data store and a Servers.DataServer as IDataStore, and initializes RSPFrameworkModule. Logging configuration and the IDispatcherHelper registration are both commented out behind TODOs, so nothing configures a log file here. Anything that resolves IDispatcherHelper from the container probably fails or falls back to something else. The blocker the TODOs name is the infrastructure branch, and that code now exists, so I can turn both steps on. I'll use short names through a new using for the Threading namespace rather than keep the long fully qualified names from the comments. LogConfiguration already sits in the imported Infrastructure namespace.

Order matters. Logging has to be configured before the container and module come up so that their initialization is captured. It depends on GetApplicationDirectory, which comes from the local data store created just before. The dispatcher helper has to be registered before RSPFrameworkModule.Initialize, since the module probably resolves it. It is created on the startup thread, which is probably the UI thread it is meant to marshal to, though I should check how DispatcherHelper captures its dispatcher. A test should confirm that IDispatcherHelper resolves from the container after startup and that the log file path lands in the application directory.